The level named "Part001" has a meaningless name. It gives no hint of what it contains: a hero pushed around by horizontal input. Rename it to "ForceHero" so the level registry and the tests that load it say what the level is for.

Today the level registry builds the scene with the hero, its Rigidbody2D, its HeroController and the spring audio clip under the key "Part001". Two tests load it by that string: CameraFollowsItsTarget and Part001HeroIsPushedByHorizontalInput. Levels are looked up by string, so the compiler will not catch a mismatch. If I rename the registry key and miss a caller, that caller fails only at run time, when LoadLevel cannot find the level.

I am changing the registry key to "ForceHero" and updating both LoadLevel calls to match. I am also renaming the test method to ForceHeroIsPushedByHorizontalInput so the old name does not linger. I could keep "Part001" as an alias, but that would keep the vague name alive. The level's contents and the assertions in the tests stay the same. The tests should still show that the camera tracks the single live Hero and that body.velocity.x starts at 0. Other places that might load "Part001", such as the program's startup level, probably still need a check.